The editor's pixel mode setting uses its own enum, while the unit conversions take the shared PixelMode type. So the canvas grid checks one vocabulary and converts in another. The setting should be expressed as PixelMode everywhere, so that micron mode means one thing to the settings, the grid and the conversions.

Today CanvasGridViewModel decides two things by testing ApplicationSettings.EditorPixelMode against EditorPixelMode.Microns. The first is the grid line thickness, which is 1 except in micron mode, where it is the x pixel size rounded away from zero. The second is whether to rescale the grid spacing when the pixel size changes. Inside that second branch it already calls CanvasPointsToMicrons with PixelMode.Physical, so one branch mixes two enums for the same idea. I could keep both and map between them, but every reader of the setting would need that translation. I would rather have the setting itself hold a PixelMode, as the application service's conversions already read it, and compare against PixelMode.Physical here.

Every other user of the old enum has to move as well. That probably includes the Window model's Editor* members and the settings UI. Settings already saved as JSON may carry the old value names, so how they deserialize needs a look. Tests should pin down the physical-mode behaviour: a pixel size of 2.5 gives thickness 3 and 0.4 gives 0. A spacing of 10 points at old size 2 becomes 5 at size 4. Outside physical mode, thickness stays 1 and the spacing is left unchanged.